Saving an income record for a customer misbehaves in three ways. When the customer has no contacts row for the current period, a new save inserts nothing but still shows the success message and runs the voucher loop. An edit deletes the old record before it finds out that the contact is missing or that the typed numbers cannot be parsed, so the record is lost. And an edited customer record puts the income account on the debit side and the customer on the credit side, the reverse of a new record. Saves should stop cleanly, keep existing data, and post consistently.

In the customer branch of the new path (radioButton1 checked), the code loads the contacts row for customerPK and PublicVars.fpCode into dtContacts. When there is no row, the if block is empty: nothing is inserted or logged, yet execution carries on to the success message and the voucher loop. The comment above it even describes this. The user is told the save worked when it did not, and the voucher loop probably runs against data that was never written. The fix there is to leave the method: set price to 0 so no stale amount stays behind, then return.

Edit mode has a worse ordering problem. When grid1 has rows, the old record is removed first, and only afterwards does the code look up the contact and convert the typed values. If the contact is missing, or nTextBox5.SimpleText or nTextBox1.SimpleText cannot be converted, the old record is already gone and the new one is never written. I want every check that can fail to run before anything is removed. So at the start of the edit branch I check that the contact exists, using a parameterized PublicSelectParams query on pk and fpCode. If it does not, I set price to 0 and return, exactly as in the new path. Then I call Convert.ToInt64 on nTextBox5.SimpleText and Convert.ToDouble on nTextBox1.SimpleText and discard the results. A bad value then throws at that point, before the removal. Whatever exception handling surrounds this code probably still reports the error; I need to confirm that a handler exists and that it does not leave anything half-done.

I could restructure the edit branch to validate and insert first and remove afterwards, or wrap the whole thing in a transaction. Both would be far more invasive than moving the checks forward, given how much code sits between the removal and the insert. The existence check repeats the later dtContacts lookup, but it is one cheap query, and the later code still needs the full row for its account columns.

The third problem is the account mapping in edit mode's customer branch. The income account from grid2 (kol2, moeen2, tafsili1_2 through tafsili4_2) is written to the Daramad_bed fields, and the contact's kol, moeen and tafsili1–4 go to the Daramad_bes fields. The comment says the new branch's customer case does the reverse, and the new branch's comment says the customer path takes its debit-side accounts from the contact. So an edit silently flips the entry. I swap the assignments so the contact fills the bed fields and grid2 fills the bes fields, and I rewrite both comments so they describe the code. Before settling this, I still need to check the new branch's actual assignments and confirm the directions match.

For edge cases: a contact that exists for customerPK in a different fpCode must count as missing in both paths, and both queries filter on fpCode. In the edit path, an empty grid1 means nothing is removed. The early returns still fire there, which is fine because nothing is lost. The non-customer radio path is not affected by the contact check, but it still gets the numeric parsing before removal.

Tests should cover these cases. A new customer save with no contacts row for the period should show no success message, create no voucher, and leave price at 0. An edit whose customer has no contact should leave the existing record intact. An edit with non-numeric text in either box should also leave the record intact. A successful customer edit should store the contact's accounts in the bed fields and the grid2 account in the bes fields, matching a freshly created record.